The dialog-button and element-content enums use inconsistent member names. EVPDialogButtonTypes has bare members like Yes, No, OK and Cancel. EVPElementContentType carries legacy aliases, PROGRAM and PLCProgram, that equal ProgramBlocksContent. This makes comparisons ambiguous and the naming uneven. The enums should have one clear, suffixed name per value, and every caller, including the tree-item delete action, should use those names.

In this delete action I compare the user-request dialog result against EVPDialogButtonTypes.Yes in two places. One is the main confirmation before iterating selectedTreeItems. The other is the return value of the helper that asks whether to delete everything unused. That helper also checks whether the first selected item's content type is EVPElementContentType.PLCProgram. PLCProgram is only an alias of ProgramBlocksContent. The S7 variable table returns PROGRAM, which is another alias of the same value, so with the aliases the check currently behaves like a ProgramBlocksContent check. Two names for one value mislead readers and invite drift.

The aliases are being dropped from the content enum. The button-type members are being renamed to YesButton, NoButton, OkButton and CancelButton. So I switch this file's comparisons to YesButton and ProgramBlocksContent. A plain rename keeps the underlying values, so runtime behaviour should not change. Every other reference has to move too: the dialog factory button definitions, the document folder deletion, the GSD and EtherCAT "don't show anymore" checks, and probably further callers, which I still need to search for. The build itself pins down missed spots. A test should confirm that choosing Yes still triggers deletion and that program-block items still get the extra prompt.